The indicator line class keeps its line color and guide-line color in fields whose names start with the m_n prefix. Elsewhere in the code that prefix marks numeric values, like m_nWidth, m_nPeriod1 and m_nPrecisionDigits, but these fields hold Color objects. The misleading prefix makes indicator code harder to read. It also suggests the wrong type to anyone changing colors, widths or styles. The color fields should be named with the object prefix. Every indicator should then read and write them under the new names, and behave exactly as it does now.

This indicator builds two lines in its constructor. Line 0 defaults to red. Line 1 defaults to blue with a dashed style. The settings dialog copies each line's color into ColorBox1 and ColorBox2. When the user applies the dialog, the colors are read back from those boxes, and widths are parsed from the width fields. All of that goes through m_nColor on CIndicatorLine. The name implies a number, but Color.Red and ColorBox.BackColor are assigned to it, so it is really a Color. The horizontal guide-line color field, m_nHorisontalLinesColor, has the same problem. Other indicators set that one.

I am renaming the color members on the line class to m_oColor and m_oHorisontalLinesColor. I keep the types and everything else the same. An adapter property that kept the old names would leave the confusing names alive, so I prefer a clean rename. That means every user has to change in the same pass. In this file, that is the constructor defaults, the dialog fill code and the dialog apply code. The oscillator-style indicators with 30/70 guide levels need the same edit in both color fields. So does the five-line indicator, which also builds its Pens from the line color. The CIndicatorLine declaration and its own drawing code probably need updating as well. Any serialization keyed on field names still needs a look, so that saved settings keep loading.

Nothing numeric is touched. m_nWidth, m_nLineStyle and m_nHorisontalLinesWidth keep their names, even though m_nLineStyle is really a DashStyle. The check is mainly that the project compiles. After that, a test should confirm that default colors and dialog round-trips come out unchanged: red and blue here, plus the blue guide lines elsewhere.